The model classes' FullName getter stores the formatted name in a local with an unclear name, s1, which makes the property harder to read. Rename it so its purpose is clear at a glance. The behaviour must stay exactly the same.

FullName builds a string from FamilyName and FirstName. It uses the order "{0} {1}" when TextResources.Culture.Name is "ja-JP" and "{1} {0}" otherwise. It returns null when the result is one character long, which happens when both parts are empty and only the space remains. The logic is fine. The local is just called s1, which says nothing about what it holds. I'll call it name. That fits, since the value is a composed person name.

This is a rename only. The format strings, the culture check and the length-equals-one null rule all stay as they are. A sibling model has the same FullName body, so I'll make the same rename there so the two read alike. Its Gender getter also drops a temporary v1 and switches on GenderFlag directly, like this class already does. The change affects no behaviour, so there is nothing new to test. Existing checks should still pass: family name first under ja-JP, first name first otherwise, and null when both names are empty.